The completion context's constructor uses parameter names (compilationTypeFinder, controlTree, processedFilesCache) that probably differ from the base editor context it forwards to. Callers passing arguments by name, and readers comparing the two, should see one consistent set of names.

DothtmlCompletionContext's constructor adds nothing of its own. As its summary says, every argument goes unchanged to the base editor context. Three of its parameters, compilationTypeFinder, controlTree and processedFilesCache, carry names of their own. They are probably not the names the base constructor uses. Any code that passes them by name would then have to know which of the two constructors it is calling, and the pass-through reads as if something were being mapped.

I will rename them to typeFinder, designTimeTree and cache, and forward them under those names. I am not adding a wrapper or an overload. The types, their order and the behaviour stay the same, so positional callers are unaffected. Callers that use named arguments with the old names will break, so I still need to search the solution for them and check that the new names really match the base signature. A simple construction of the context, ideally with named arguments, would keep this in place.